Domain users who have been granted access to a domain fail the ownership check for it today. Only admins, the direct owner and the domain's reseller pass. Granted users should be able to work with those domains through the panel the same way owners do.

The domain check in ResourceOwnershipService resolves userId, defaulting to the current user. Admins always pass. Everyone else passes only when the Domains row has that user as OwnerId or ResellerId. A user who holds a grant in DomainAccesses for that domain matches neither column, so every operation that goes through this check rejects them. That probably affects file manager uploads, FTP and the other domain pages. The fix belongs in the check itself rather than in each caller, because the callers already rely on this one method.

I'll keep the existing owner/reseller query unchanged and OR it with a second AnyAsync on DomainAccesses, matching DomainId and UserId. The second query only runs when the first one fails. Admins still short-circuit before either query. The grant lookup has to use the resolved userId, not the current user, so the explicit-user path stays consistent. A test should cover three cases: a non-admin with a grant passes, a non-admin without one is still refused, and a grant on a different domain does not count. I also need to check whether the other ownership helpers in this service need the same treatment.